Department-shareholder addresses can be saved but not read or updated reliably. The insert writes the sub-type to COD_SUB_TIPO_END, but the select and update refer to COD_STIP_END. A saved address should be found again by its full key.

The data class for EnderecoDepartamentoAcionista is inconsistent about the sub-type column. The insert and Listar use COD_SUB_TIPO_END. Atualizar's SET and WHERE clauses and Selecionar's column list use COD_STIP_END. A note in the insert even warns that renaming one column means checking every query. Since the insert works, the table probably really has COD_SUB_TIPO_END. That means Selecionar and Atualizar fail against it.

I'll standardise on COD_SUB_TIPO_END everywhere rather than rename the insert. The insert and Listar agree on that name. Once the names match, the warning comment has nothing left to warn about, so I'll drop it. The Selecionar WHERE clause still needs checking for the old name.

The test should save an address with the values 1, 4, 9, 1 and 2 for document, department, address sequence, type and sub-type. Then Selecionar(1, 4, 9, 1, 2) should return non-null. That proves the round trip through the key, including the sub-type.